In the shop editor, the floor and wall painters do not follow the player's drags. Dragging the floor painter off its tile, or pulling one of its side handles to widen it, should move or resize the area that gets painted. Dragging the wall painter's right handle along the wall should make it cover more segments. When the player applies and pays, only the tiles or segments under the painter should change. Today the painters cannot be placed or sized this way, so the editor can only paint where the painter happens to start.

The floor painter keeps a `placement` and clamps its `isoPos` between `min` and `max` less its size, then calls `PlaceFromIsoPos`. Nothing else follows from that. The painter's `PolygonCollider2D` is not reshaped to its current size, so a drag probably hits the wrong area. There are also no handles on the sides for the player to pull, so the painter can be moved but never resized.

I plan to add four handle placements to the painter: `upController`, `downController`, `leftController` and `rightController`. After each clamp and `PlaceFromIsoPos`, I rebuild the collider from `sizeX * Floor.xGraphicUnitVector` and `sizeY * Floor.yGraphicUnitVector`, so it covers exactly the painted parallelogram. Then I put each handle on the tile beside the middle of the side it moves. Up goes at (-1, sizeY/2), down at (sizeX/2, -1), left at (sizeX/2, sizeY) and right at (sizeX, sizeY/2). The integer halving places the handle a little off-centre when a size is even, which is fine. Placing the handles relative to the painter is simpler than tracking world positions by hand. The wall painter's `rightController` needs to act the same way along the wall. That probably lives in a separate class and still needs a look.

The test drives the whole flow through the UI. It opens the editor and picks floor_tiles, drags the `FloorPainter(Clone)` by (-150, 0), then drags `upController` by (120, -70). It applies, pays in gold, and waits until the server's floor string contains "c". It then pins the exact string "aaaaaaaaacaaacaa", with tiles (2,1) and (3,1) laid out column by column. For the wall, it picks wall_brick, which costs 20 gems, and drags `WallPainter(Clone)/rightController` by (60, 35). It pays through gemsButton and the confirm popup, then expects "aaaaabba". That result depends on the wall painter starting beside the last press, at y = 1.